The inventory list request carries its paging base, query interface and QueryType filter inline, and its validator depends on the shared GetRequestValidator base. The remediation and assessment list requests are being reshaped the same way, and inventory should match them while paged inventory queries keep working.

Today GetInventoriesRequest derives from PaginatedQueryRequestBase, implements IQuery<PagedResult<GetInventoriesResponse>> and declares QueryType itself. GetInventoriesRequestValidator inherits GetRequestValidator, and its own doc comment says only the inherited base rules apply. I am making the class partial and dropping the base list, the interface and QueryType from this part, so those probably need to come from another part of the type; I have to confirm that before relying on it. I am switching the validator to plain AbstractValidator from FluentValidation, which is why the FluentValidation using comes in. I am doing this instead of keeping GetRequestValidator so inventory matches GetRemediationsRequest.

The risk is that the base rules GetRequestValidator enforced no longer run. I need to check what they covered and whether the new shape still applies them. If not, the "inherited base rules" doc comment becomes wrong. InventoryService also needs updating: it should use SoftwareInventory and HardwareInventory, and treat GetInventoriesRequestQueryType.All, not None, as the no-filter value. Tests should pin down that the request still resolves as a paged query with QueryType. Under All, no column filter should be added. Software should filter on InventoryTypeId 1 and Hardware on 0.